Converting the rolling-shutter correction at stored value 4 to text does not reliably give the intended name, FrameCenter; an alias can come back instead. The text form should be the intended name, and the stored numeric values must not change.

RollingShutterCorrections gives several values two names. FrameCenter is declared before its alias, FrameCenterAcquisitionDelayAndReadout, at value 4, which assumes the first-declared name is what ToString returns. It is not. When names share a value, Enum.ToString picks one by a binary search over the members in declaration order, so the name it returns depends on where that search lands. Declaring FrameCenter first does not make it the one returned. The values are stored, so renumbering or dropping the alias is not an option.

I'll swap the two so FrameCenter sits second at value 4. That should be where the search lands, but it depends on the whole enum's layout, so I'll confirm it by running ToString rather than trusting the reasoning. I'll also correct the summary comment about the ordering. The other pairs here probably need the same check.

A test should assert that ToString of value 4 returns FrameCenter, that both names still parse to 4, and that every other value's text stays the same.